When polygons are added to an LGeoPolygonCollection directly as arrays of LGeoCoordinate, with or without the extra boolean argument, the collection's BoundBox should cover every added point. Otherwise any area, zoom or selection logic that relies on that box is wrong.

The collection can be filled in more than one way, and its BoundBox is expected to track whatever is added. The nearby buffer test already checks the box after adding coordinate vectors. The overloads of Add that take a plain LGeoCoordinate array, including the one with a trailing boolean, probably bypass the code that widens the box, so the box stays empty or out of date. I need to check each Add overload and make sure every path that adds points also updates BoundBox. Fixing it where the points enter the collection is better than recomputing the box lazily from all polygons, since the other paths already keep it up to date as they go.

The test should add two separate triangles, one through each overload. Their points are spread out so that MinX/MinY come from the first triangle and MaxX/MaxY from the second. Then it asserts all four edges together: 10, 50, 13, 53. Checking all four at once catches a box that reflects only one polygon or only one overload.